When the selected or unselected tab item colour on the tab bar page is set through a binding or SetValue, the built-in tab colour does not change, so the tabs show the wrong colour. Both paths should keep the built-in selected and unselected colours in sync.

Today the CLR setters for TabItemSelectedColor and TabItemUnselectedColor copy the value into SelectedTabColor and UnselectedTabColor, and then call SetValue. The existing comment already admits the gap. A binding, a style or direct SetValue writes the bindable property without going through the setter, so the built-in colours keep their old values. Only code that assigns the property in C# gets the right result.

I want the sync to live where every write passes. I override OnPropertyChanged, call base first, and copy the new value across whenever the property name matches TabItemSelectedColorProperty or TabItemUnselectedColorProperty. I could have used propertyChanged callbacks on the bindable property declarations, but this override leaves those declarations alone. The setters still copy the value themselves, so a setter call sets the built-in colour twice. That is harmless. I'll update the setter comment to match. A test should bind both properties and check that SelectedTabColor and UnselectedTabColor follow each change.